When one table has two foreign keys to the same parent table, the generated code breaks. Examples are an exchange table with a "from" customer and a "to" customer, or a "given" product and a "taken" product. Both navigation properties get the same name, and so do the parent's inverse collections, so the entity and its mapping do not compile. Each foreign key should produce its own distinctly named property on the child. Each inverse collection on the parent should also have its own name and map to its own key column. Schemas with such links are common, so this matters.

Today a child's many-to-one property is named only after the referenced class, for example CbShopCustomer. The parent's inverse collection is named List plus the child class. That works while each pair of tables has at most one foreign key between them. With two keys it emits two properties called CbShopCustomer and two Bag mappings on the same collection name. Nothing in the name reflects which foreign key column the link uses, and that is the cause.

I plan to add the foreign key column name to the name, but only when several foreign keys from one table point to the same table. That gives CbShopCustomerTO_CUSTOMER and CbShopProductGIVEN_CODE on the child, and ListCbShopProductExchangeFROM_CUSTOMER on the parent. I prefer this over numbering the duplicates or always suffixing. A number says nothing about meaning and can shift when keys are reordered. Always suffixing would rename every existing single-key property and break current users and assertions such as the existing CbShopCustomer ones. The Bag for each collection must still key on its own column, so the TO_CUSTOMER collection keys on TO_CUSTOMER and not on whichever column came first.

The test fixture needs a PRODUCT_EXCHANGE table with FROM_CUSTOMER, TO_CUSTOMER, GIVEN_CODE and TAKEN_CODE. That table changes the table counts in the browse tests elsewhere, and those counts have to move. The diagram also needs care. Two lines between the same tables share one tag, so updating a relationship line by tag has to tolerate duplicates instead of failing on Single. Label matching by table should compare whole table names rather than substrings.

The tests should cover a few things. The new test sets GenerateInverse on both customer keys but not on the product keys. It should pin the suffixed child properties for TO_CUSTOMER, GIVEN_CODE and TAKEN_CODE, the suffixed parent collection for FROM_CUSTOMER, and the Bag for TO_CUSTOMER keyed on that column. While I am in the generator tests, I also want to guard nearby behaviour that the renaming could disturb. The composite key's CbShopOrders property must keep its plain name and stay inside ComposedId, not also appear as a separate ManyToOne. Product's PRICE should still generate as decimal?.